Nothing checks that the mount dialog's stage-progress display reflects the currently selected mount. When a player opens the mount screen on its first tab, the progress row should show which stage the horse is at and how many stages it has. A regression here would go unnoticed, so this needs test coverage.

The growth tests already load mount data and feed a `UEGSS2CMountInfo` through `Feed`. The neighbouring test checks the dialog's attribute upgrade values and bars, but nothing asserts on `ProgressRoot` or `ProgressRootSprite1`. I want to open `DlgMount` the same way the mount screen's first tab does: `OpenDialog<DlgMount>(false)` followed by `InitDisPlayDataAndPanel(MountDisPlayType.All)`. The selection should come from `switch_tid = kHorse` with a single mount built by `Horse(1, 3, 0)`, which I expect to put the horse at stage 1 of 2. I'm not changing the dialog code, so this test pins behaviour that already exists.

The exact slot mapping is what I want to lock down. `ProgressRoot[0]` should be active and `ProgressRoot[2]` hidden. `ProgressRootSprite1[1]` should read "1". `ProgressRootSprite1[4]` should be visible and read "2". `ProgressRootSprite1[5]` should be hidden. Checking both the visible and the hidden slots catches regressions where stale or default slots leak through, not just wrong numbers.